The test files name their test methods with job codes such as C1_, D5_, E5_ and H1_, and their header comments say things like "the jobs C1 to C11 of shared/JOBS.md". Anyone reading a test name or a failure report has to look up that other document to follow it. The names should stand on their own, with the header comments describing what each file covers in plain words. The assertions, scene setup and what each test checks must stay exactly as they are. Only the names and the comments should read differently.

Right now every test method in the start-up and shell tests carries a job prefix: C1_SplashShowsItsLoader…, C2_LoadingSceneLoads…, and so on up to C11_MusicObjectSurvivesSceneLoads. The file's header comment describes its scope as "the jobs C1 to C11 of shared/JOBS.md" and then lists the areas in brackets. The sibling files do the same with D5–D7, E4–E6, F1–F4, G1–G5 and H1–H3. The part of each name after the prefix already says what the test checks, so the prefix only adds a pointer into an outside planning document.

The cause is simply that the tests were organised against that job list, and the codes leaked into names and comments. That ties the test suite to a document whose numbering means nothing to a reader of a test run, and the codes go stale the moment the list is renumbered or retired. I want the names to describe behaviour and nothing else.

I could keep the codes and add a short description beside them, or move the codes into a trait or attribute. Both keep the coupling alive, and the descriptive tail of each name is already complete. So I strip the prefix and rewrite each header as a plain list of what the file covers: splash, LoadingScene, home menu, title, hub, privacy and exit popups, back button, exit popup handler, level timer, music object. Method bodies, the Scene(...) setup, the Names(...) calls and every assertion stay untouched. This is a rename, not a behaviour change.

The edge case to watch is name collisions once prefixes go. In the room decoration file two tests both start with E5_, but their tails differ (ModelRoomEachRobotDragged… versus EachRobotIsHeldAtOrRightOfItsFloor). The same holds for the three H1_ tests in the helpers file. The G3 and G4 trolley tests end in Bedroom and Laundry, so they stay distinct too. Within this file the eleven tails are all different. Since the tests probably share the Game.Tests namespace across files but live in separate classes, a clash across files would not break compilation anyway. Still, I check each file for duplicates within its own class.

Other places also need the same treatment, beyond this file. The hotel cleaning, kids' tasks, princess dress-up, room decoration and helpers test files get the same rename and header rewrite. Further files probably reference the codes or the document as well, such as CI filters or scripts that select tests by a C or D prefix. I still need to search the project for filters on names like "C1_" or wildcards on the prefixes, since those would silently match nothing afterwards. I also need to find any other comments that mention shared/JOBS.md.

For verification, the test should pin down that nothing has changed apart from naming. The same number of tests are discovered as before, and each one passes or fails exactly as it did. After that, no test name or header in these files should carry a job code or mention the jobs document.